When setting up the common operation controller client fails partway, with either the CAB module initialization or the initial parameter request returning false, later calls to GetCabClient still report success and hand back that half-initialized client. The failed client is kept and never retried. A failed setup should leave nothing cached, so the next call attempts a fresh setup. A client that set up successfully should still be reused.

Today GetCabClient assigns the new UnitToolCommonOperationControllerProxy straight into m_dzClient before calling Initialize and SetInitialParameter. If either returns false, or the later check that also returns false trips, the method returns false, but m_dzClient is already non-null. The early guard at the top of the method returns true whenever m_dzClient is not null. So the second call skips setup entirely and reports success with a client that never finished initializing. The existing comment even says the client is created only once, which hides the problem.

I'll build the proxy in a local of type IUnitToolCommonOperationController, run Initialize and SetInitialParameter on the local, and assign it to m_dzClient only after every check has passed, just before returning true. A client handed in through the constructor keeps going through the guard unchanged. I'm not adding explicit cleanup of the failed proxy, because nothing in this method disposes clients. Whether the proxy holds resources that need releasing on failure is probably worth a look. The comment needs rewording to describe the retry. A test should make Initialize or SetInitialParameter fail once and then succeed. It should check that the first call returns false, that the second call really runs setup again, and that after a success, repeated calls reuse the same instance.